The capture window's decoded table is only exercised with IPv6 loopback traffic today. IPv4 datagrams from a UDP client should appear with their dotted-decimal source and destination addresses in the same columns, alongside ports and PDU name. A test should prove this, so regressions in IPv4 handling are caught.

The existing test sends an IPv6 datagram over loopback and asserts that the decoded row holds the loopback address in both address columns. It also checks ports 50000 and 30490, the PDU name EngineData, and the signal fields, and that the raw column starts with an IPv6 ethertype. Nothing in that test proves the same columns fill correctly for IPv4. That is a real gap, because address formatting for the two families probably takes different paths.

I'll extend the same test rather than write a new one, so it reuses the open window and the capture that is already running. I'll bind a UdpClient to 127.0.0.1 on port 50000 and send the same Engine payload to port 30490. Then I'll take the last row from Decoded(window, 8) and assert only columns two through six: "127.0.0.1" for both addresses, then the two ports, then EngineData. The signal columns are already covered by the IPv6 case, so I leave them out. Reading the last row rather than a fixed index tolerates extra rows that arrive earlier.